The DradeZa export code that sets a node's CupType from an alternative evaluation's calculation no longer builds, because the evaluation calculation values it uses have been renamed. Time-based and rank-based evaluations must still map to SingleEventTimes and SingleEventRanks.

This file switches on ae.Calculation in two places and maps EvaluationCalculation.Absolute_Time to CupType.SingleEventTimes and Absolute_Rank to CupType.SingleEventRanks. The project is moving to an EvaluationCalculation whose members are named Time and Rank, and elsewhere the Cup code condition already checks for EvaluationCalculation.Time. The old member names therefore no longer resolve. I only rename the two case labels in both switches to Time and Rank. The branch bodies and the default path stay as they are, so the meaning of each mapping does not change.

Both switches need the same edit, or one node type keeps failing to compile. It is worth checking that Rank here really means what Absolute_Rank meant. In the endurance team printing, the old Points calculation now also maps to Rank, which could send points-based evaluations down the SingleEventRanks branch. A test should confirm that a Time evaluation gives SingleEventTimes and a Rank evaluation gives SingleEventRanks at both call sites.